The button ID enumeration is being reorganised so that each ID is named after the screen that owns it, and the old opaque names are going away. The garage extension screen still switches on those retired names for its six facility buttons, the extend button, the two "enhance" buttons and the "enhance with platinum coins" button. Once the enumeration changes, this screen will not compile. It needs to refer to the renamed garage IDs, and every button must keep doing exactly what it does now: select or open a facility, extend, enhance, or pay with coins.

The touch handler here reads the pressed button ID and switches on members of BTN_ID, each cast to int in its case label. Today those labels are KIBAN381 through KIBAN386 for the six facilities: fuel management centre, affection machine, parking, material warehouse, factory and gym. KIBAN595 is the extend button, KIBAN575 and KIBAN577 share the "enhance" branch, and KIBAN576 is the platinum-coin enhance. Each facility branch uses the same two-step pattern. If the tapped facility is not already selected (for example `m_max_fact != 1` for the affection machine), the first release plays the cursor sound and moves the selection. Tapping the facility that is already selected opens its material screen.

The enumeration is being renamed by screen. Other call sites are moving at the same time: generic dialog buttons become GENE01–GENE03, the news tabs become HTML01/HTML02, and the warehouse list tabs become LIST07 onward. The KIBAN names are meaningless and are being retired, so this file has to follow. The garage block maps in order. The six facilities become GARAGE10 through GARAGE15, enhance becomes GARAGE19 and GARAGE21, platinum-coin enhance becomes GARAGE20, and extend becomes GARAGE23.

I could keep the old names as aliases inside the enum so this file compiles untouched. That would leave two names per button and undo the point of the cleanup. The other screens are switching their call sites directly, so I'll do the same here. I'm changing only the case labels. The branch bodies, the `m_max_fact` comparisons, the sounds and the CUiMessageWindow opened by the enhance branch all stay as they are.

The real risk is the mapping, not the syntax. If two facilities get swapped, everything still compiles, but tapping the gym would drive the factory's selection index. I'll check each label against the facility comment above it. The enhance and platinum branches also need care: the two enhance IDs must still share one branch, and the coin ID must still go to the branch that checks for at least 10 platinum coins. The two enhance labels must also be distinct enumerators, or the compiler will reject duplicate case values. I also need to check whether the new enumerators keep the same integer values as the old ones. The prefabs probably assign IDs by number, so a shift would silently break taps even with correct names.

For verification, the build must pass with the old names gone. I'll also tap through the screen on a device or in the editor. Each facility button should move the cursor on the first tap and open the right material screen on the second. Extend should still play the OK sound and proceed. Both enhance buttons should raise the confirmation window, and the coin button should lead to the shop dialog when the player has fewer than 10 coins.